When the rate-limiting hooks replace the game's own debug messages, three of the rebuilt lines do not read the same as the messages they replace. The hoarder bug messages put a stray space before the colon after the bug's name. The walkie-talkie message has a single space between the index and the object name where the game's text probably has two. The throttled output should match the game's wording exactly, apart from the appended "[NCS:…]" suffix, so that log searches and comparisons still work.

Each hook finds the game's log call, skips it, and emits a delegate that checks the frame cooldown (`Time.frameCount - _17[n] < cd_17`, and the same with `_13[4]` and `cd_13`) before logging its own copy of the text. The copy is assembled by hand. For the hoarder bug, the code looks for the operand ": i found an object but cannot reach it (or it has been taken by another bug): ", and that string starts with the colon. So the game joins the name straight to ": ". Our delegates write `self.gameObject.name + " : ..."`, which adds a space before the colon. The same holds for "Setting target object and going towards it."

The walkie-talkie message has the same kind of drift. I believe the game puts two spaces between "#" + index and the object name, and our copy collapses them to one. I still need to check that against the game's string before I change it.

The fix is to edit only the string literals. The cooldown logic and the "[NCS:cd-frame]" suffix stay exactly as they are. I could build the text from the matched operand so the two can never drift apart. That would mean reworking each delegate's signature, though, and the other hooks also use hand-written literals, so I am keeping the same style.

A test should drive `HoarderBugAI` and `WalkieTalkie` through the hooked paths over several frames and capture log lines. It should assert that each line equals the game's exact text followed by " [NCS:" + cd + "-" + frame + "]". It should also check that repeats inside the cooldown window are suppressed.